The mapping and operations code in the Cloudflare registrar plugin has picked up noise that makes it harder to read. Some SDK types are written out with fully qualified global names. There are leftover temporary variables whose values are simply copied into a second local. Some doc comments point at an enum name that no longer matches, and an MX priority is called "weight". I want this tidied so the code says what it means, with no change in behaviour.

In the availability reader, the matching wire entry first goes into a local called `checked_`, which is an awkward name chosen to dodge the `checked` keyword. After the null check it is copied into `entry`. The suggestion reader has the same two-step pattern with `element` and `entry`. I'll name the variable `entry` from the start and drop the copy. The null check and the `Unexpected` throw stay the same, so behaviour doesn't change. `PriceOf`, `AnswerFlagAsync` and the unsupported-operations methods spell out `global::Hostpanel.Sdk.Plugins.Registrar.…`. In the reader I'll add a `global::`-qualified using and use the short `RegistrarPremiumPrice`. The global prefix matters because the file's namespace starts with `Renrelia.Hostpanel`, so a bare `Hostpanel` could resolve wrongly. In the operations files I'll use `RegistrarConnection` directly, which probably means those files already have or need the Registrar using. That needs a check when compiling. I'll also switch `System.Array.Empty` to `Array.Empty`, which assumes `System` is imported implicitly.

Several doc comments cite `CloudflareUnavailableCategory.Unexpected`. They should cite `CloudflareFailureKind.Unexpected` and import `Domain.Enums`. In the record mapper, the MX value holds a priority, so I'll name the local `priority` and correct its comment. Nothing here changes behaviour, so the existing tests are the guard. They should still show that a missing entry throws Unexpected, and that an MX without a priority fails while other record types get a null priority.